The connector no longer builds against the reworked Windows login dialog, whose GetCredentials now reports a standard dialog result, and the bare name Authorization in the connector is ambiguous. The connector has to compile again, with the login prompt and the authorization lookup working as before.

Right now getAuthorization refers to the unqualified Authorization type, both for its return type and for the type test on op.UserSuppliedState. The server-login prompt checks wl.GetCredentials() against WindowsLogin.Results.OK. WindowsLogin now lives in DraraVan.Utilities, and its GetCredentials returns System.Windows.Forms.DialogResult, so that enum member is gone. The plain Authorization name probably collides with another type that is now reachable. I will spell out Connectors.UserStates.Authorization at each use. A using alias would also work, but full qualification keeps the fix local and makes clear which type is meant. I will compare against DialogResult.OK.

One edge case: GetCredentials returns DialogResult.None when stored credentials are found without showing a dialog. Whether that path should also be accepted here still needs a look. Tests should check that getAuthorization returns null for a null operation or a non-Authorization state, and that the OK path uses the entered credentials.